On the budget billing details screen, the explanatory notes behind the total charges, total payments and balance figures are taken from the content configuration. That content only explains the monthly amount and the adjustment month, so these three notes cannot be filled from it. Each should show the app's own text in the user's language. The adjustment month must still appear as a month name.

Right now, when the account has budget billing data, the refresh reads the plan's adjustment month, monthly amount, charges and payments to date. It then calls `_contentConfigService.GetBudgetBillPlansContent()` on every refresh and copies `TotalChargesInformation`, `TotalPaymentsInformation` and `BalanceInformation` from the result. The budget billing plans content only covers the monthly amount and the adjustment month, so it cannot supply these three notes. I am pointing them at the app's localized strings instead: `accountBudgetBillingDetailsViewTotalChargesInformation`, `…TotalPaymentsInformation` and `…BalanceInformation`. I'll call `.Localized()` on each, as the new converters do for their texts. Those keys need entries in the resource files. I still need to check whether `_contentConfigService` is used anywhere else in this view model before deciding if it stays.

The adjustment month goes into the `DateTime` constructor, which takes an int. The plan's `AdjustmentMonth` is probably no longer an int, so I cast it explicitly. That cast does not change the behaviour for out-of-range values: anything outside 1 to 12 still throws, and the refresh stops before setting any figure. A test should check that a refresh with budget billing data sets all three notes to their localized texts, without involving the content service. It should also check that a valid adjustment month comes out as the month name in the current UI culture.